When this graph node finishes and no object holds the configured ObjectID, or that object has no KeepDistInCamDirCamDep component, it throws instead of carrying on. The node should skip its actions and continue through its normal output slot, so that a missing target does not break the graph.

Right now the node asks ComponentsManager for the IdentifiableComponent matching objectID and calls GetComponent for KeepDistInCamDirCamDep on the result straight away. TryGetIDComponent probably returns null when nothing is registered under that ID. In that case the GetComponent call fails. If the object exists but has no KeepDistInCamDirCamDep, component is null, and the later setValues, cancel and jump branches will probably dereference it. Because the lookup runs fresh each time the node finishes, a target that was destroyed or renamed at runtime hits this path.

I'll null-check the IdentifiableComponent before calling GetComponent, then bail out early when component is null and return NodeSlotEnum.S1. I'm assuming S1 is the slot the node normally leaves through, which I still need to confirm against the end of the method. An early return keeps the three toggle branches unchanged, so I don't have to guard each one separately. Tests should cover an unregistered ID and an object missing the component. Both should return S1 without throwing, and the valid-target behaviour should stay the same.